The round button control leaks GDI resources every time it redraws. Repeated hovering, clicking or resizing keeps piling up Graphics objects and bitmaps until the process slows down or runs out of GDI handles. Redraws should release what they no longer need.

The redraw routine calls this.CreateGraphics() only to clear the background and never disposes the result, so each paint leaves a Graphics handle behind. It then draws the button into a fresh bmpBackground through bitMapGraphics, which is also never disposed. Finally it assigns the new bitmap to picBtn.Image, and the previous bitmap simply drops out of reach without being disposed. These unmanaged GDI objects are only freed whenever the finalizer gets to them, and state changes can trigger many redraws in quick succession.

I'll wrap the clear in a using block so the Graphics is released at once. I'll dispose bitMapGraphics once drawing ends. I'll keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so picBtn never holds a disposed image. Null-checking oldImage covers the first paint. The early-return guard for zero-size rectangles leaves the old image alone, which still holds. A test should redraw many times and confirm the GDI handle count stays flat.